The persistence provider code has picked up small naming and style blemishes that make it harder to read and search. The structured log messages use a misspelled placeholder, `{twindId}`, so anyone filtering logs by `twinId` misses these warnings and errors. A local variable in the model-schema parsing carries a leftover numeric suffix, and a twin-loading path casts a value to the type it already has. Similar misspellings and misleading names appear in other files of the provider. Please tidy these up so names are spelled correctly and say what they mean, without changing behaviour.

In this file, the write-behind save path logs one of two messages when saving a twin fails. One is a warning when CreateOrReplaceDigitalTwinAsync throws a RequestFailedException, and the other is an error for any other exception. Both use the template placeholder `{twindId}` for `rtdtComponent.TwinId`. With Microsoft.Extensions.Logging the placeholder name becomes the structured property name. Any log query keyed on `twinId` therefore silently skips these entries. Renaming the placeholder to `{twinId}` fixes that. The argument order and the rest of the message text stay the same. I should probably check whether any dashboards or alerts already filter on the misspelled key, because they would need updating.

Two other spots are cosmetic. In the twin-loading path, `normalRTDT` is created by `Activator.CreateInstance<TSydavanObject>()`, so it is already a `TSydavanObject`. The explicit cast when assigning to `rtdtObject` is redundant and can go. In the schema-property extraction, `schema2` has no `schema` sibling it needs to be told apart from. Renaming it to `schema` makes the branch easier to follow. I'll leave untouched the repeated `contentsObject.GetProperty("schema")` call in the string branch, and the round-trip through `JsonSerializer.Deserialize` on `schema.ToString()`. Changing those would be a behavioural refactor, not a rename.

The same sweep belongs in the other files. In the packaging routine, `modelDotJsonPath` actually holds file text, `applitionSettings…` is misspelled, and `addPathToJsonSchema` really means a rule definition was found. Those get accurate names, and their comments lose the caveats that only existed to explain the bad names. In the message-formatting helper, `inerEx` becomes `innerEx`. Everything is a pure rename, so the build plus existing tests should cover it. If log capture is testable, a useful check is that a failed save emits a structured property named `twinId`.